The schema-version checks in the OCX readers compare against many differently named version constants. Examples are ReadOcxSchemaVersion406, Version4, OCX400, StandardEditionV4, OCX2 and Version_2. This makes it hard to tell which documents get which reading path. The checks should use one consistent, clearly named set of version thresholds.

Today the bulk cargo reader reads Density only when the document's schema version is at least ReadOcxSchemaVersion406. Otherwise DensityInSiUnits is double.NaN. Other readers gate on their own names for much the same boundary: Version4, OCX400, V4, OCX4, Version400, ReadOcxSchemaVersion403, StandardEditionV4 and Version_4. OCX2 and Version_2 gate an earlier boundary. I can't tell from a reader whether "4.0.6", "4.0.3" and "4" are truly different thresholds or just aliases of one value, so I need to check their definitions before collapsing them. The plan is to gate all the version-4 features on V32 and the version-2 features on V2.

In this file, only the threshold name in the Density condition changes. The NaN fallback and the ReadDensityInSIAction read stay as they are. The same swap has to happen in every reader that uses a legacy constant, and the old constants probably need removing or pointing at the new values.

A test should load one document just below the threshold and one at V32 or later. It should check that Density is NaN in the first case and read in SI units in the second. The version-2 gate needs a similar test.